Tests that drive the engine's panel codes through ACUTE_ENGINE_ACTIONS each work around the engine only restarting its list when the value changes: they pad the codes with commas, spaces or a per-run counter, with comments explaining the trick. The workaround is fragile and repeated across test files. Test code should just state the codes it wants. The SmartUnrollLayout label-to-curve check also needs a new home.

Right now ToolRun.Run keeps a static s_runs counter and sets ACUTE_ENGINE_ACTIONS to one more leading comma than the last run, plus the codes. ShareModelTests does the same with trailing commas. The label test picks "0 " or " 0" so that its two facts differ. The cause is that the engine starts its list again only when it sees a new value. Each file has its own spelling of the fix, so any new test has to remember the rule. I will move this into a single Host.Actions call that every test uses with plain codes such as "0" or "1,10". Host itself still needs a look to make sure that an identical value set twice in a row really restarts the list, for example after a reset with an empty string.

Once the spelling trick is gone, the shared UnrolledLabelIsACurve helper is no longer needed. SmartUnrollLayoutT keeps its own fact. SmartUnrollLayout's check goes into the split/unfold test that already lays out three flats and checks the labels "A-01", "B-01" and "B-02". That test should now also pin two things: no text is left, and exactly three closed curves sit on 打标图层. That is one curve per label.